When a user cancels a queued package in the uploader, it is marked Cancelled but its folder stays in the archive upload queue. On the next start the same package gets queued again. Cancelled packages should leave the queue for good, the way sent packages do.

Today the background loop in the transfer manager handles a package in Cancelling state by raising OnPackageTransfer with an OperationCanceledException, and nothing else. The package's folder under ArchiveTools.ArchivePath stays put. The queue is probably rebuilt from those folders at startup, so the cancelled package comes back. Sent packages don't have this problem because TransferAsync moves their folder into Processed after SavePackage succeeds. I'll pull that move (delete any existing Processed/ReceiptNumber folder, then Directory.Move) into a shared MoveToProcessed helper. The cancel branch calls it before raising the event, and TransferAsync uses the helper in place of its inline code. Moving the folder rather than deleting it keeps the archive around, which matches how sent packages are handled. The class summary also needs to say that cancelled packages move too.

The client test that cancels R-CANCEL should check that the folder at ArchivePath/R-CANCEL no longer exists once the status reaches Cancelled. The move happens before the event, so by the time the status changes the folder should already be gone.